Fading and saving song start volumes mix up two volume scales. "Save as start volume" stores the slider's raw level instead of a percentage. Fade-in then uses that stored value directly as a target on the system scale. Fade-out compares system levels against a percentage minimum. The result is fades that stop at the wrong loudness, or misjudge when they have reached the bottom. Start volumes should be stored as percentages and converted consistently wherever they are applied.

Right now the fade-out loop reads the level with GetMasterVolumeLevel, which is on the system scale, and keeps stepping down while it is above minVolume. minVolume is probably a percentage-style floor, so the comparison mixes units. Fade-in takes fadeStopVolume from songAttachmentItem.StartVolume and uses it as the target without conversion. tsmSaveAsStartVolume_Click writes volumeControler1.VolumeLevel straight into StartVolume, and its comment says outright that it stores the slider's level without conversion. The fix is to treat StartVolume as a percentage everywhere. On save I convert with getVolumeValue. In fade-in I convert the stop volume with getSystemVolumeValue before stepping. In fade-out I compare against getSystemVolumeValue(0) instead of minVolume. I keep the existing stepping and the final settling call. The last step may still undershoot, and SetLineVolume clamps it.

I prefer converting at the point of use over changing what GetMasterVolumeLevel returns, because other callers probably depend on that. Saving also dereferences SelectedAttachmentItem.Tag without checking for null, so I guard that with a null check and skip saving when nothing is selected. Existing saved StartVolume values in the old raw form will probably be misread after this, and that needs a look. A test should check that saving at a given slider level and then fading in ends at the same slider level. It should also check that fade-out stops at the system level for zero, and that clicking save with no selection does nothing.